Restoring a cloud save gives the wrong company and menu state. Companies whose cloud entry is 0 come back with state 1 instead of 0. Town menus that should be locked come back unlocked. A restored game should match what was saved.

When the cloud data is applied, the company loop checks `cloudData.companyArr[l] == 0` and in that case sets `companyArr[l].state` to `(ObscuredInt)1`. It still copies the current cost and invest level in that branch. So a company the cloud marks as 0 is turned into state 1, which is wrong. The town loop has a matching problem: its else branch sets `town.isMenuLock[n] = false`, so every menu that reaches that branch is left unlocked.

The fix is to set the state to 0 in the first branch and set `isMenuLock[n]` to true in the else branch. The cost and invest level copies stay as they are. The if branch of the town loop is not touched here, but it probably deserves a look to confirm it sets the opposite value. A test should restore a cloud payload with some company entries at 0 and some menus that take the else path. It should then check that those companies end with state 0 and those menus end up locked.